Two local variables in the case model have names that mislead readers. In the missing-person check, the single task returned for a case is named `tasks` as if it were a collection. In the caseload digest, the letter's sender is named `player` even though it is the captain or the mail fallback sender. Rename both so the code reads truthfully, with no change in behaviour.

In the missing-person check, `Tasks.ForCase(c.Id)` returns one object or null, and the code reads `.Type` on it directly, so the plural name `tasks` suggests a list that isn't there. Calling it `task` matches what it holds. The null check and the comparison against `Tasks.Type.Summons` stay exactly as they are. In the digest routine, the value is `captain ?? WarrantMail.Sender()`, and the nearby comment already calls it the one the letter comes from. It is then passed as the first argument to `WarrantMail.Letter`, which is the sender slot. `player` says nothing about that role, and `sender` does. The early return when it is null stays the same.

Both are local renames, so nothing outside these methods depends on the names. I only need to update every use within each scope: the return expression in the first method, and the null guard plus the `Letter` call in the second. I considered also renaming the `Tasks.Type` reference or the `voice` variable, but those names are accurate, so I leave them alone. No new test is needed because behaviour doesn't change. A build and the existing tests covering the summons check and the digest mail should still pass.